The RenumberFields step fails when two records in the form have the same value in the sort field, because it throws on the duplicate. Such forms should still renumber. Records that tie on the sort value should each get their own consecutive number, in the order they appear in the form.

Today RenumberFields puts each record into a SortedList keyed by its sort-field value, then walks the keys in string order and assigns 1, 2, 3. A second record with an existing value makes SortedList.Add throw, and the doc comment even admits this. I don't want to make the key unique by appending something to it, because that would change the string ordering. Instead I'll keep the value as the key and store an ArrayList per key. When a value repeats, I append the record to that key's list. Renumbering then goes over Values and then over each group, so records that tie keep their form order, and numbering stays strictly sequential across groups. The string comparison, where "10" comes before "9", does not change. I'll update the summary comment to match.

The test should write two records with the same sort value, "7" and "7". It should check that the run succeeds and that the records get "1" and "2" in form order.